When a search is submitted from a machine whose locale uses a comma as the decimal separator, the precursor and fragment tolerance values are sent as something like "0,5" rather than "0.5". The search server expects a point, so tolerances are misread or rejected. Tolerances should always be sent with a point, whatever the user's regional settings.

The code that builds submitOptions for the search writes ITOL and TOL by calling ToString() on SearchOptions.ITol and SearchOptions.Tol with no arguments. That formats with the current culture, and the existing comment says outright that the decimal separator depends on the machine's locale. On a German or French system a fractional tolerance goes out with a comma, which the server probably does not parse the way we mean. The fix is to format both values with CultureInfo.InvariantCulture, which means adding the System.Globalization using. I'll also rewrite the comment so it says tolerances are always sent with a point.

Other numbers go through ToString() in the same block: PepIsotopeError and Missed. They look like integer-style options, so a decimal separator shouldn't come up, and a plain ToString() with no format never adds group separators, so they can stay as they are. I'm keeping this change to the two tolerances. I'm not changing the current thread's culture, because that would affect the rest of the app. ITolU and TolU are unit strings and stay as they are. For a test, I'd set CurrentCulture to a comma-decimal culture such as de-DE, build the options with a tolerance like 0.5, assert that the ITOL and TOL values are "0.5", and then restore the culture.